Some local variable names in the spreadsheet import and category-checking code are misleading or misspelled. The first worksheet's name is stored in a variable called `dataType`. The annotator list is spelled "Anootator". The loop over annotator columns uses a counter named `row` even though it walks annotator indices, not rows. These names make the code harder to read and search. I want clear, correctly spelled names that say what each value holds, with no change in behaviour.

In the import routine, the code reads the OLE DB schema table and takes `TABLE_NAME` from the first row. That value is the sheet to select from, and it is used inside the `select * from [...]` query, but it is named `dataType`. That suggests a column type, which it is not. I'll rename it `strSheetName`, which matches the `str` prefix used for other strings nearby, such as `strCategory` and `strAname`. The bracketed query text keeps its form.

In the arbitrator check, `lstAnootator` is a typo for "annotator", and the lambda parameter `objAnootator` repeats it. The `for` counter runs from 0 to 2 inclusive to build the column names `ANNOTATOR_0_CATEGORY` through `ANNOTATOR_2_CATEGORY`. Calling it `row` is misleading, because the method works on a single `drInput` row. I'll rename it `annotator`. I considered a more generic `i`, but `annotator` says what the index selects. The bounds stay exactly the same.

These are local identifiers only. Nothing outside the method can reference them, so no other file needs to change. I do need to rename every use consistently: the list declaration, the `Add` call, the null and count check, the `Where` filter, and the final count comparison. The early `return` when all annotators agree with the arbitrator must behave as before. A test should feed a row where all annotator categories match `ARBITRATOR_CATEGORY`, one where they differ, and one where some annotator columns are missing, and confirm the results are unchanged.